The plugin's Initialize method builds the "Adaptive", "Switching" and "Experimental" submenus, each holding a button. The local variables are named toolStripButton2, toolStripButton3, toolStripButton4, item, item2 and item3. These names give no hint of which menu entry each one belongs to, so the code is hard to follow and easy to wire wrongly. The ACF model is also created using its fully qualified type name, which adds clutter. I want these readable without any change to what the menus show or do: the same labels, the same image, the same click handlers.

Initialize adds three entries to the drop-down. "Adaptive" holds an "AR(1)" button that calls MenuCall. "Switching" has the Resources.switcharma image and an "AR(1)" button that calls MenuCall2. "Experimental" holds an "ACF Model" button that calls MenuCall3. Two of the buttons carry the same "AR(1)" label, so names like toolStripButton2 and toolStripButton3 make it easy to attach the wrong handler. I'll give each button and menu item a name taken from its menu: adaptiveButton and adaptiveItem, switchingButton and switchingItem, acfButton and experimentalItem. Everything else stays as it is: the constructor arguments, the images, the order of the Items.Add calls and the event wiring. Only the local names change.

In the dialog handler that builds the ACF model, I'll write just ACFModel instead of TorteDex.ModelFramework.Models.ACFModel. That only compiles if the namespace is already imported at the top of the file, or if I add a using for it. I also need to check that no other type called ACFModel is in scope, or the short name becomes ambiguous. Other files in the plugin are getting the same kind of cleanup, such as shortening MathNet Vector parameters, so this keeps the style consistent.

This is a rename only, so there is no new behaviour to test directly. A quick check should confirm that the drop-down still holds the three submenus in the same order with the same labels. It should also confirm that each button still fires its original handler: Adaptive to MenuCall, Switching to MenuCall2 and Experimental to MenuCall3. Confirming the dialog still drops an ACFModel built with the chosen AR order into the workspace covers the other edit.